Two off-by-one errors in the memory window code need fixing. Header-ID validation stops too early when the window starts past zero, because it subtracts `_start` from the absolute size limit. Seeking past the end also reports one word fewer than actually remained. Callers get incomplete validation and wrong seek counts.

In `ValidateAgainstHeaderId`, the loop variable `address` begins at `_start` and is an absolute index into `_memory`. The upper bound, though, is `Math.Min(maxSizeOfWindow - _start, _end)`. That treats `maxSizeOfWindow` as if it were relative to `_start` while comparing it against the absolute `_end`. For any window with a nonzero `_start`, the bound shrinks by `_start`, so the words at the top of the window are never checked. Both operands need to be absolute, so the bound should be `Math.Min(maxSizeOfWindow, _end)`. Subtracting `_start` from `_end` would be the wrong fix, because the loop indexes absolutely. One edge case is that `maxSizeOfWindow - _start` could underflow as a uint when `_start` is larger. The new form avoids that, and if the limit is at or below `_start`, the window still validates as empty.

In the seek path, the code clamps to `_end` when `_current + count` is at or past it. It then returns `_end - _current - 1`, which undercounts by one: the cursor really moves `_end - _current` words. The fix is to drop the `- 1` and update the comment to match.

Tests should cover three cases: validation with a nonzero `_start` catching a bad header in the last word, a seek that overshoots returning exactly the words remaining, and a seek from `_end` returning zero.